The helper that turns a column and row number into a cell address for the Excel report sheets is called with a get_ prefix, unlike the other XLS helpers in the report code. This makes the report-writing code of clXLS_Involucro harder to read and search. It should carry a name that matches the rest, and every call site in every part of the class should use that name. The report output must not change: every value, text and cleared marker should land in the same cell as before. The project should still build.

Today every table writer in clXLS_Involucro works the same way. It finds a marker cell and takes its column and row into nCol_LOG and nRiga_LOG. It then calls get_XLS_AggiornaCella with a column and row, puts the returned address in Cella, and writes through sheet.Range(Cella).Text or .Number. This file uses it for the ventilation tables: the room description, the required flow values such as qop, qos, nBase, c1, c2 and qve0, the indirect flows, and the direct-flow details. It also uses it for the zone header values n50, e and f. The helper is called once before almost every single write, so its name shows up dozens of times in this file.

The problem is only the name. The get_ prefix reads like a property accessor. It also sets this helper apart from how the other XLS helpers in the class seem to be named, so anyone searching for XLS_ helpers misses it. I want the helper to be called XLS_AggiornaCella. Its arguments and its result stay the same, and each call site keeps passing the same nCol/nRiga or nCol_LOG/nRiga_LOG pair it passes now.

I could keep the old name as a thin wrapper that forwards to the new one, or leave it and only add a new alias. Both would leave two names for one operation, and the old one would never go away. clXLS_Involucro is a partial class, so every caller lives inside it. A full rename of all call sites in one pass is contained, and the compiler will catch any I miss. So I rename outright and keep no alias.

More has to change than this file. The same partial class is split across several files: the climate-data table with its months and orientation angles, the per-zone monthly tables and gamma tables, and the per-unit room power table. All of them call the helper and must switch at the same time. The helper's own declaration probably lives in yet another part of the class and needs renaming too; I still need to look for it. VB is case-insensitive, so I also need to check that no member named XLS_AggiornaCella already exists with a different signature. If one does, the rename would clash or silently bind to the wrong overload. The comments next to each write, for example about clearing markers or about the qve0 format, stay as they are. Only the called name changes.

Nothing else should move. The nCol += 1 and += 3 steps stay as they are, along with the row inserts and the If Not rangeLOG Is Nothing guards around the zone header writes. The Text versus Number choice at each cell also stays. The marker-clearing writes, which set the cell to an empty string, still target nCol_LOG and nRiga_LOG.

For checking, the build is the first test. Any call site left on the old name in any part of the class fails to compile. After that, a text search for get_XLS_AggiornaCella across the project should find nothing. A test should also generate the involucro report for a project that has mechanical and natural ventilation, indirect flows and several zones. It should compare the sheets cell by cell with output from before the rename. The values, the positions and the cleared marker cells should all be the same.